When upgrading an installed application bundle, the installer copies the new bundle with elevated privileges even after it has successfully moved the old bundle aside. This prompts the user for a password needlessly. It should elevate only when the old bundle is still in place and cannot be written.

Right now, if targetApplicationPath exists, the code calls MakeDirectoryBackup to rename it to a free backup name. It then checks IsPathWritable on the original path. Per the existing comment, IsPathWritable also returns false for a path that no longer exists. So after a successful move, applicationsDirectoryWritable gets forced to false and the copy runs elevated, even when the parent directory is writable. The only case that really needs elevation is the one where the bundle is still there, probably because FindApplicationBackupDirectoryName found no free name, and this process cannot write it.

I'm guarding the check with Directory.Exists so a vanished path no longer counts as unwritable. I'm not changing IsPathWritable itself, because other callers may rely on it returning false for missing paths, and I should still check them. I'll also update the comment to match. Tests should cover three upgrades: moved into a writable parent, so no elevation; left in place and unwritable, so elevation; and left in place but writable, so no elevation.